The settings form that handles the record time interval spells out the hour in milliseconds as bare literals (3600000 and 1000 * 3600 * 24) in several places: the 24-hour fallback, the hours display, and the hours-to-milliseconds conversion with its overflow guard. Anyone reading or adjusting this has to check by hand that the figures agree. They should all come from the project's shared hour value, with no change in behaviour.

Right now, when loading settings, a RecordTimeIntervalMs below 1 is reset to 1000 * 3600 * 24. The text box then shows RecordTimeIntervalMs / 3600000, with the TextChanged handler detached while the text is set. In tbRecordTime_TextChanged, parsed hours are accepted only if they are at most int.MaxValue / 3600000, and are then stored as intValue * 3600000. The same quantity is written two different ways, so a typo in one place would silently split them apart. The shared Common.OneHourInMs value probably already exists for this purpose. I'll use it in all four spots and write the fallback as 24 * Common.OneHourInMs. The fallback comment keeps the 86,400,000 ms figure but drops the spelled-out product.

Before relying on it, I need to confirm that Common.OneHourInMs is an int constant equal to 3,600,000. If it were a long, int.MaxValue / OneHourInMs and intValue * OneHourInMs would become long arithmetic, and assigning the result to RecordTimeIntervalMs would no longer compile. If its value differed, the 596-hour ceiling named in the comment would no longer hold. Behaviour should stay identical. A test should check that a zero or negative interval becomes 86,400,000, and that 5,400,000 ms displays as "1". It should also check that 596 is stored as 2,145,600,000 while 597 and non-numeric text leave the setting unchanged.